Clients that query the update service with plain HTTP GET (to read app info, version info, file info, or the service version) get an error instead of JSON. These are read-only lookups, and callers such as simple HTTP clients or a browser should be able to fetch them with GET. Those four endpoints should return their JSON for GET as well as POST.

Right now GetVersionInfo, GetAppInfo, GetFileInfo and GetServiceVersion each build their result, wrapping it through ObjectConverter.ToJSO where there is an object, and return it with Json(..., JsonRequestBehavior.DenyGet). In ASP.NET MVC, DenyGet makes the JsonResult throw when the current request is a GET. So even if routing and verb attributes let a GET reach the action, the response still fails at the serialization step. Other actions here carry [AcceptVerbs(HttpVerbs.Post | HttpVerbs.Get)], so GET is clearly meant to be supported in this controller. The attributes on these four methods still need a look to confirm that GET is admitted before the JsonResult is built.

The fix is to pass JsonRequestBehavior.AllowGet in these four returns. AllowGet does not restrict POST, so existing POST callers keep working. I'm changing only these query methods. The service calls and ObjectConverter usage stay the same. I'll leave any mutating actions alone. A test should issue a GET to each of the four actions and check that a JsonResult comes back with JsonRequestBehavior set to AllowGet and the expected payload, and that a POST still returns the same data.